The RollPitch ActiveX interop wrapper still exposes a RightButtonDown event on both its event interface and its control class. That event should no longer be part of the control's managed surface, so callers only see the members the control actually supports.

Right now `_DRollPitchEvents_Event` declares a single event, `RightButtonDown`, typed as `_DRollPitchEvents_RightButtonDownEventHandler`. The control class, which also exposes `AutoScale` and `SnailTrail` as dispatch properties, re-declares it as a `virtual extern` event. Since the class mirrors the event interface, I'm dropping the event from both places together. Removing it from only one would leave the two out of sync. I'm keeping the event interface itself, now empty, because the `ComEventInterface` attribute still ties `_DRollPitchEvents` to `_DRollPitchEvents_EventProvider`. Deleting the interface would ripple further than this change needs to.

Other parts of the interop probably still refer to this event. The event provider, the handler delegate, any sink helper and any consuming forms that attach a right-button handler all need a look and must be pruned to match, or the project won't compile. A check should pin down that the assembly builds and that the control still exposes `AutoScale` and `SnailTrail` but no `RightButtonDown` member.